The built race scene stops at a bare, hidden "UIGameOver" page. It has nothing else for the end of a race. There is no chest page with its daily bonus, no coin store, no sale and no not-enough dialog. There is no wall round the track, no tutorial hint triggers and no scenery. The race hints also carry no visible text. Now that the game scene expects a real game-over page and these other pages, the built scene must supply them so the race-end flow can be run and checked.

Right now the race scene builder creates a plain UIPage named "UIGameOver", hides it and assigns it to scene.GameOverPage. That no longer fits, because GameScene now types GameOverPage as UIGameOver. GameScene also carries OpenChestPage, DailyPage, InGameStorePage, InGameSalePage and TutorialTriggers, and the end of a race reaches for the pages among them. The jump-race scene needs the same pages. So I'm moving all of this into one shared RaceEnd helper instead of growing the inline block here. The race scene then makes a single call and passes scene, ui, map, road and Radius, because the wall circle and the hint triggers are placed from the track radius and the road's path nodes. That call has to come after map and road exist. I still need to confirm that order where the call sits, after the minimap and before the pause page.

Two smaller things go with it. First, each tutorial race hint gets a UILabel whose text is its own name before it is deactivated, so a shown hint says which one it is. Second, each car body gets a RaceEnd.Fan call right after its body renderer. What Fan wires on the car for the race's end still needs a look in the helper. A test should check several things. GameOverPage should be non-null and a UIGameOver. DailyPage should be the chest page's DailyPage. Every page should start inactive. Each hint should be inactive and carry its name as label text. TutorialTriggers should sit under the map.